The variant-value test seeds its rows by opening a raw SQL Server connection and running its own command. It should seed through the shared test helper instead, like the other new tests, so the suite stops depending on System.Data.SqlClient wiring in each test and stays consistent.

Right now VariantValuesOfOneVariantAreLoaded calls StandIn.Connect(), opens that connection, and runs a SqlCommand with three INSERTs into VariantValue. Two rows are for VariantId 41 and one is for 42. It then passes the same connection to manageCategorybll.loadvariantvaluebal(41, conn). That is the only reason the file imports System.Data.SqlClient. The other test classes seed and check data with StandIn.Owner(sql) and hand a StandIn.Connect() connection to the business calls, so this test is the odd one out.

I'll replace the manual open-and-execute with StandIn.Owner and the same INSERT text. I'll pass StandIn.Connect() directly to loadvariantvaluebal and drop the SqlClient using. This assumes the rows written through Owner are visible on a separate connection from Connect(), which I should confirm in the helper. The assertions stay the same: retVal is 2, so only variant 41 rows come back and the 42 row is excluded. Row 1 is "1 kg", which pins insertion order.